The working-day helper class holds only static utilities, yet it can still be instantiated. Comparing two working-day lists also needs a clumsy static call. It should behave as a pure utility class, and list comparison should read naturally on the list itself.

WorkingDayController is a plain class, but everything callers use is called statically: DeleteWorkingDays, CloneWorkingDays and WorkingDaysListIdentical. Nothing stops someone from creating an instance, and comparisons have to be written as WorkingDayController.WorkingDaysListIdentical(a, b). I want to mark the class static and put `this` on the first parameter of WorkingDaysListIdentical, so callers can write a.WorkingDaysListIdentical(b). C# only allows extension methods in a static class, so the two edits go together. Before I do this, I need to check that the class has no instance members, constructors or instantiations anywhere, because any of them would stop the build.

Existing static-style calls keep compiling unchanged. One case needs care: an extension call on a null list1 still reaches the method and does not throw. The comment says null against a non-null list is false and two empty lists are identical, and that must still hold when the method is called as an extension. A test should cover null against non-null, two empty lists and equal non-empty lists, in both call forms. The callers' DeleteWorkingDays calls now pass a delete type, so that signature probably changes alongside this and also needs checking.